The comparer classes in VisionFeatures use misleading names. The `Compare` parameters are called `manA` and `manB`, and the locals are called `studenA` and `studenB`. These look copied from an unrelated student-sorting sample. Readers should see names that match the one-code items being compared by ID. The naming should also be consistent with the other comparers.

Right now `OneCodeItemCompare.Compare` takes two `Object` arguments named `manA` and `manB`. It casts them to `FeaturesOneCodeHelper` locals named `studenA` and `studenB`, then returns the comparison of their `ID` values. The behaviour is fine. Only the names are a problem: they describe people and students rather than one-code features, and they confuse anyone who reads the code. The Blob and Logo comparers share the same `manA`/`manB` pattern, and I am cleaning those up in the same pass, along with parameter and local names in the gauge methods.

I am renaming the parameters to `x` and `y`, the conventional names for `IComparer.Compare`, and the locals to `oneCodeA` and `oneCodeB`. C# matches interface members by signature, not by parameter name, so the rename does not affect the implementation of `IComparer`. Call sites pass the comparer positionally, probably through sort calls, and are unaffected. The ordering logic stays `A.ID.CompareTo(B.ID)`, so there is no behavioural change to test beyond confirming that sorting by ID still works.